In the install routine that unzips the install archives, the integer passed to UnzipFile is called zipStatus. That name suggests a result or progress value, but it actually controls whether the archive is deleted after extraction. This misleads anyone reading or changing the install flow. The variable should be named for what it does.

In UnzipInstall the local int starts at 1 and is passed as the third argument when UnzipFile extracts InstallZip1 into DestinationFolder. Later, in the branch that handles InstallZip2, it is set to 0 just before UnzipFile is called for the second archive. So the value is never a status. It is an input flag, and from its use it looks like it tells UnzipFile whether to delete the zip when it finishes. Under that reading the first archive is removed and the second is kept. I still need to check the UnzipFile signature to confirm its parameter really means that. Calling it zipStatus invites someone to read it as a return code, which is easy to confuse with retCode on the same line.

I'll rename the local to deleteWhenDone and change every use inside this method: the declaration, both calls and the reset to 0. I'm leaving it an int rather than a bool because UnzipFile takes it in its current form, so the calls stay exactly as they are. Behaviour doesn't change. Any check is only that it still compiles and that the first archive is still deleted while the second is kept.